The layout code for the result header, the comment header and list, and the video detail control places labels and links with a bare gap of 5 pixels typed out again and again. Nothing says which of these gaps are horizontal and which are vertical, or that they are meant to be the same. Anyone who wants to tune the spacing has to hunt down every literal and guess which ones belong together. I want the spacing named by axis and used the same way everywhere. The screen should look exactly as it does now.

The header builder puts the result title label at `_forwardBtn.Bounds.Right + 5`. Each following control, the count label, the page index labels and the row of sort links, sits 5 pixels to the right of the one before. The sort row starts at `resultLbl.Bottom + 5 + 1`, and the entry list starts at `y = 5`. The comment loader does the same. It starts `labelX` at 5 and `labelY` at `_movieTitle.Bounds.Bottom + 5`. It steps past the count label and the previous and next links by their width plus 5, sets the header height to `countLbl.Bounds.Bottom + 5`, and stacks comment controls 5 apart. The detail control and the other comment view repeat the pattern. The trouble is not a wrong value. The same magic number carries two different meanings, the gap between neighbours on a row and the gap between rows, so nobody can change one without combing through the other.

I plan to replace each literal with `HorizontalSpacing` or `VerticalSpacing`, both set to 5. The rule is by axis. Anything added to an X coordinate or a width, or subtracted from one, becomes horizontal. That covers the `_descWidth` computation in the detail control, which subtracts the gap from `_dateLbl.Bounds.Left` and adds it to `_thumbnail.Bounds.Right`. Anything added to a Y coordinate or a height becomes vertical. `comCtrl.Location = new Point(5, labelY)` is an X value, so it takes the horizontal constant even though it is alone on its row.

One constant called something like `Margin` would be simpler, but it would keep exactly the ambiguity I am trying to remove. It would also stop anyone widening the gaps between links without also spreading the rows apart. Two names cost almost nothing. Because both start at 5, every position comes out the same as today.

Several numbers look like spacing but are not, and I will leave them as they are. The `+ 1` in the sort row's Y stays as a separate nudge after the vertical gap. `yPos = 7` for the title row and `labelY = 3` in the other comment view are fixed starting offsets, not gaps between controls, so they stay. The detail control's comment about the designer height of 144 has nothing to do with spacing.

The constants must be reachable from this form, the detail control and the other comment view, since all three use the names. I still need to decide whether each class gets its own copy or they share one definition. A shared one is better, so the values cannot drift apart. Some comments also name the value outright, such as "end 5 pixels below the comment count label" and "5 pixels on each side". They are true while the value is 5, but I should think about rewording them so they refer to the spacing and not the number.

A test should pin down that nothing moves. With a fixed feed, the header labels, the sort links, the first entry offset, the comment header height and the comment control positions should all come out at the same coordinates as before. The detail control's title, description box and grown height should also be unchanged for a known title and description. A second, rougher check would change one constant and confirm that only gaps on that axis move.